The grid double-click handlers for the pump and input tables no longer build. The table's GetGridCellTag no longer hands back a VarSnmpVar directly, so assigning its result to a VarSnmpVar variable fails. The panels need to build again, and double-click editing of cells has to keep working as it did.

Both cTableViewPump_GridCellDoubleClick and inputTable_GridCellDoubleClick read the cell tag with GetGridCellTag(col, row) and assign it straight to a VarSnmpVar. They return early when the tag is null. Because the accessor's return type now appears to be broader (probably object), that implicit assignment no longer compiles. The same pattern is in many sibling panels, including the two-channel input table and the Out_table_dbclick/outTable handlers, so each of them needs the same treatment.

I'll add an explicit (VarSnmpVar) cast at each call site. Changing the accessor back would undo whatever needed the wider type. An `as` cast would quietly turn a tag of the wrong type into null and drop the click. With a direct cast, a null tag still comes through as null, so the existing null check keeps empty cells harmless. A test should double-click an empty cell and expect no action, then double-click a populated cell and expect the edit dialog for that variable.